The countdown to the next life in the red bar, and the related life-refill calculation, use misleading variable names. One value called "minutes" actually holds seconds, and a count of lives is named as if it were seconds. Rename them so the timer and refill code say what they hold, without changing behavior.

In the red bar's update path, when starttiming is set and a timer object exists, I take dateTimeToAddLive minus DateTime.Now in seconds and store it as a float called test. I then cast it to an int called iMinutes and split it into _min and _seg for the "MM:SS" label. iMinutes is really a whole number of seconds, since it gets divided by 60 to get minutes. That makes the arithmetic look wrong when it isn't. I'll rename test to secondsLeft and iMinutes to iSeconds and leave the formula and formatting exactly as they are.

The same confusion appears in SingletonAlertsManager. There, secondsFirstLife is really differenceInSeconds divided by defaultSecondsToWait, which is a count of lives. I'll rename it livesToWait in the computation, in the Debug.Log and in the currentLives assignment. This is a pure rename, so the existing behavior is what a test should check. A secondsLeft of -1 or less still floors into a negative minute and a non-negative _seg, and that behavior is left unchanged. A test would check that a given remaining interval still renders the same label.